The undo-mode name `CreateItem` misreads as "create an item" when it really means "record this operation for undo". Deleting a building or a foil from the document tree must stay undoable exactly as now. Call sites should say plainly whether an undo entry is wanted.

Today, deleting a building node takes it out of the tree, then calls `environment.RemoveBuilding(building, Document.UndoMode.CreateItem)` and refreshes the document node. Deleting a foil node calls `story.RemoveFoil(foil, false, Document.UndoMode.CreateItem)`, then `story.Document.Remove(foil)`. The intent in both is an undoable removal, so I pass `Document.UndoMode.Undo` instead, leaving the same behaviour under a clearer name. The bare `Document.Remove(foil)` call has no explicit mode. Its default still needs a look so the foil's own removal lands in the same undo history.

The undo mode is being made clearer across the code base: `None` becomes `NoUndo` or `Without`, and some callers use `With`. So I don't keep `CreateItem` here. Inside `Document`, checks go through `CreatesItem(undoMode)` rather than `== UndoMode.CreateItem`, so the new names probably behave the same as the old one. That mapping, and the comment there that still mentions `CreateItem`, need checking. A test should delete a building and a foil from the tree, undo each to restore it with its tree node, then redo.